Every model class hashes its list properties with its own hand-written fold, each with different seeds and multipliers, and only some wrap it in unchecked. I want one consistent, order-sensitive element hash used everywhere, so the models hash alike and stay consistent with their element-wise Equals.

Right now GetHashCode in this model folds AccessRights, Profiles and HasIndividualAccessRights inline with Aggregate, seeded at 17, multiplying by 31 under unchecked, and treating a null element as 0. Other models do the same job differently: a seed of 41 with a multiplier of 59 and no unchecked, a seed of 17 with 59, or a seed of 0 with 31. Each variant is copied per property, so drift is easy and a future fix would have to touch every copy. I'll route all of them through one helper, ListHash.Of, and keep the outer null check and the hashCode * 59 combining step as they are.

The helper must stay order-sensitive, hash null elements without throwing, and wrap on overflow rather than throw. Some of the old folds had no unchecked of their own, so I'll put it inside the helper. Hash values will change. That should be fine as long as nothing persists them, which still needs a look. The comments about in-order hashing still hold. Tests should pin down four things: lists that are equal element by element hash the same, reordering usually changes the hash, null elements work, and long lists don't overflow.